When the service shuts down, it should stop its Kafka consumers and write that to the log, so an operator can tell from the logs that shutdown finished cleanly. The launch tests also need to stop racing the service stop that closing the window starts.

Two launch tests call window.OnLaunchApp() and then check the menu, the modal boxes, the saved fastLinePeriod and the count of "start" statuses straight away. Closing the window begins stopping the data service, and that stop probably keeps running after OnLaunchApp returns. The test can then check state or clean up its working folder while the stop is still going, which makes the result timing-dependent. Rather than add sleeps or polling, I'll call window.DataService.Stop() right after launch. This relies on a second Stop waiting for the one already running and not starting new work. I still need to check that Stop behaves this way.

For shutdown, the shutdown test starts the service, reports an error and calls OnShutDown. I'll then assert that the log contains "I/KafkaMonitor: Stopped the consumers.", read through TempWorkDir.Logged(). That check comes before the wait on the statuses, so OnShutDown has to write the line before it returns. The existing check that the three statuses arrive in any order stays as it is.